Workbook cells that refer to a named range like "Rate" break when they are copied: the copy either fails or loses the name. Checking whether a cell's formula matches a named range's definition also fails. Both should work so name-aware formula handling behaves correctly.

The name constructor of XLCellRef sets RangeName on StartAddress and EndAddress without creating StartCell first. That probably leaves the start address empty, so building a reference from just a name, and likely Clone for named references too, never gets a usable reference. I'll create a fresh XLAddress before assigning the names. In XLRangeName.FormulaMatch, the final comparison casts the name's FormulaObject to XLRangeName and the cell's formula object to Boolean. Both casts are wrong for ordinary formula objects. I'll compare the two formula objects directly with MatchObject and keep the existing early return for cells with an empty FormulaString.

The tests use Budget.xml. The parameter of the formula in Sheet1 (3,3) should clone with RangeName "Rate", and New XLCellRef("Rate") should report "Rate". Rate.FormulaMatch should be true for Notes (1,2) and false for Sheet1 (3,3) and Sheet1 (1,1), so only a cell whose formula matches is accepted.